The mission tests stop at Mission 1. Nothing checks the end of chapter 1 or anything in chapter 2. Clearing Mission 3, which is the chapter's last, should play the chapter's closing story for the player's attribute and then return to the mission list. Chapter 2's prologue should then lead to Mission 4. Mission 4's enemies start outside every robot's range, so they have to walk in before anyone can hit them. Without a test, a broken chapter transition or enemies that never move would go unnoticed, so one end-to-end test should cover this whole path.

Right now the sortie helper is tied to Mission 1. It taps "sub_node0", waits for PartySetting, taps "party_setting_sortie", then waits for the level to be "Stage_1" and a CameraAnimPlayer to exist. After that it skips the demo with a tap and waits for BattleManager.Instance.IsInGame(). To reach Mission 3 on Stage_1 and Mission 4 on Stage_2, I need the node and the level as parameters. I'll give them defaults of "sub_node0" and "Stage_1" so the existing callers keep their current behaviour.

Winning a battle will now happen twice in one test. I'll pull it into a Win helper. It sets each enemy's BattleChara HP to 1, since a new player's party can't beat them otherwise, and then runs until everything is down using the existing AllDown. It then waits for the Result state, waits for the "First clear" message, and taps "result_message_dialog_ok" in a bounded loop until that message goes away. The loop guards against the dialog needing a few frames before it accepts a tap.

For the chapter-1 ending, I'll avoid replaying Missions 1 and 2. Under GameServer.State.Lock I mark 10001 and 10002 as "clear" on the player made by MissionPath.StartAs("Closer") and call OpenMissions, which should probably open Mission 3. Then I log in, open the chapter, sortie at "sub_node2" and win.

After the result there is a "First clear reward" screen, and it gets the same bounded tapping on "FirstClearSelect". Then I tap "NextSelect" until "MessageTouch" appears. The test asserts that the state is Story and that the text "The enemy has withdrawn from the area." appears. That text should belong to the closing story for the Closer attribute, and I'll confirm that against the story data. Finally I tap through until "main_node2" is visible and assert the state is back to Mission.

Chapter 2 needs the same prologue handling that OpenChapter already does for "main_node1". I'll split that logic out of OpenChapter into a TapChapter(host, node) in MissionPath. TapChapter taps the node and waits for either Story or "sub_node0", then plays through the prologue if it shows. OpenChapter becomes HomeToMissions followed by TapChapter with "main_node1". Mission 4 is "sub_node0" on Stage_2.

Before winning Mission 4, the test should record the premise. For every enemy, every player robot must be farther away than that robot's BattleRobo.ShotRange. If that check is missing, a passing win says nothing about movement. After the win, p.MissionStatus[10004] must be "clear".

The risk is outside this test. If the robot controller has no Run transition, or the run clip has no landing events, the battle code can't move anyone and AllDown never becomes true within 3000 steps. Those asset and controller fixes have to land with this test, and the test is what proves they work.

I wrap everything in try/finally so host.Stop() always runs. The bounds are 600 to 3000 steps per wait and 30 iterations per dialog loop. They are generous but finite, so a stall fails the test instead of hanging it.